When the shark eats the last fish of a school, the empty school object stays in the scene. The school should go away with its last fish. The small-fish check also has to match the shared fish-type enum, which spells the member `Smallfish`.

In `AiBehaviourScript_m`'s movement code, the small-fish branch compares `enum_FishType` against `e_TYPES_OF_FISH.SmallFish`. The shared enum names it `Smallfish`, so I correct that spelling. Inside that branch the only existing check is `transform.childCount == 0`. That counts every child, not just fish, and it depends on the per-frame update. I'd rather have the shark tell the school directly, at the moment it eats one of its fish.

The school counts only children tagged "Fish". That way any other child it carries does not keep it alive. The shark sends the message before it destroys the eaten fish. Unity's Destroy is deferred, so that fish is still a child when the school counts. That is why the threshold is `<= 1` and not zero.

I still need to confirm that `SharkHandler` calls this on the school, that is the fish's parent, and does so before its Destroy. `SharkHandler` is also moving from `Behaviour_AiFish` to `AiBehaviourScript_m`.

A test should cover a school of three fish. Eating two leaves the school in place. Eating the last one removes it. A non-Fish child should not block the removal.